The download queue is not thread-safe in two places. The total size property sums the package list without any synchronization. Next() checks Count before taking the lock, so under concurrent use it can throw when another thread empties the queue. Both should behave correctly under concurrent Add/Next.

Right now the size getter walks Packages with ForEach and no lock, so an Add or Next running at the same moment can modify the list mid-enumeration. In Next(), the Count > 0 check happens before lock (Packages). Two threads can both see a count of one, then one takes the entry and the other calls First() on an empty list and throws. The fix is to take the same lock on Packages that the mutating paths already use. The sum goes inside it, and in Next() the lock moves outside the Count check so the check and the removal happen as one step. Count probably reads Packages.Count. Since C# monitors are reentrant, reading it under the lock is fine even if Count locks too, but that is worth confirming.

Next() returning null on an empty queue stays as it is. Add needs a look to make sure it locks on Packages and not some other object. A test should run many concurrent Next calls against a small queue. It should check that no exception is thrown and that every package is handed out exactly once. It should also read the size while Adds are running and check that this never throws.